The meter-model factory switch wraps every awaited factory call in an explicit `(IMeterModel?)` cast. These casts look redundant and add noise. The same pattern of unneeded casts appears elsewhere in the SDK, including interface casts on `this`, `Record` and `Model`, a `uint` cast on a CRC result and an `as ILDRecord` conversion. The casts clutter the code, draw redundant-cast analyzer hints, and suggest a type mismatch that probably isn't there. I want them gone so the code reads plainly, with each meter type still producing the same model and comm-adapter behaviour as today.

Today the switch on `conn.MeterType` awaits a static `FactoryCreateAsync` on the matching model class and assigns the result to `model`, with an explicit `(IMeterModel?)` cast in front of each await. That covers M831C, M831A, LxT (for M831 and M831C_Legacy), HVM100, HVM200, M730, Mx21, CalSiren and the `NewMeterModel` default. The M730 and Mx21 branches also set `addCommAdapter = true` and pull an `ISpartanConnectedDeviceHelper` from `Ioc.Default`. None of that logic needs to change. Only the casts go.

The casts exist only to restate the target type. As long as each factory's awaited result is implicitly convertible to `IMeterModel?`, the assignment compiles on its own. That probably means each model class implements `IMeterModel` and the factory returns a nullable instance of its own class. Dropping the cast also tightens checking. An explicit cast to an interface from a non-sealed class compiles even when the class doesn't implement the interface, and then fails at run time. Without the cast, the compiler verifies the relationship. If any factory turns out not to convert implicitly, the build tells me, and I fix that type rather than keep the cast.

One thing I need to confirm is how `model` is declared above the switch. If it is typed as `IMeterModel?`, removing the cast changes nothing. If it were `var`-initialized from something narrower, the inferred type would matter. I'll look at the declaration before editing. I'm deliberately not reshaping the switch into a dictionary of factories or a switch expression. The signatures differ: some take `_commonUtilities`, some only the log provider, HVM100 only `conn`, and the M730 and Mx21 branches pull the helper and set `addCommAdapter`. A table would hide those differences for no gain in a cleanup like this.

The same cleanup runs through related files. The `this.WhenActivated` call drops its `IActivatableViewModel` cast. The partial-record path drops `as ILDRecord`. The CRC call drops `(uint)`. The `Record.MetaRec` accessors and the `SpartanCommAdapter` property assignments drop their interface casts. Each of those relies on the declared type already matching, and I expect the compiler to confirm it. The `as` removal is the one to think about, since `as` yields null on mismatch. If `records` is already typed as `ILDRecord` elements, the null check that follows still covers the empty case.

A test should pin the mapping. For each `MeterType`, including the grouped cases and an unlisted value hitting the default, the factory should produce the expected concrete model type. `addCommAdapter` should be true only for the M730 and Mx21 groups.